Across the agent classes, the methods that fetch a compressed reply and unpack it into a DataSet store the result in a throwaway local before returning it. I want these read as plain one-step returns so the wrappers are uniform and easier to scan. Behaviour must not change.

In this file, GetCardInfo and GetCardData each call the FGS service, get a byte array, pass it to ZIP.DecompressDS, put the result in a local DataSet named ds, and return ds. The local does nothing. The same pattern recurs in many other agent classes, including print-data methods, plan selects and template selects, under names like ds, allData and dsData. Some of those call RegentZip.ZIP fully qualified. I am returning the DecompressDS result directly everywhere. How ZIP is qualified stays as each file has it.

This is purely cosmetic. The service call and decompression happen in the same order and return the same value. Edge cases such as a null reply from the service behave exactly as before. The existing comments noting the missing null check stay accurate, and I am not adding a check here because that would change behaviour. No new test is needed beyond confirming the build and that existing callers get the same DataSet.